The story scripts are full of small readability problems that make them harder to maintain. In the Story37 class, two private state counters are named inconsistently: one starts with a capital letter, unlike its siblings, and another carries a misspelling of "Black". Many component accesses also take needless detours through gameObject or an extra transform hop before reaching a component or a Transform property. I want these names to be consistent and correctly spelled, and the redundant access chains removed, across Story37 and the other story scripts, with no change at all to in-game behaviour.

Story37 drives its cutscene with a set of private int counters that Update and the coroutines step through: check, CheckEnamyBlack1, checkd2, checkEnamyBlue2 and checkEnamyBlake2. Two of them stand out. CheckEnamyBlack1 is the only one in PascalCase while the rest are camelCase, and checkEnamyBlake2 misspells Black, even though the list it tracks is enamyBlack. Anyone searching for the black-enemy state machine by name misses half of it. I'll rename them to checkEnamyBlack1 and checkEnamyBlack2. I'm leaving the "enamy" spelling alone because enamyBlue and enamyBlack are public fields. Renaming those could break serialized inspector references in scenes, so that is a separate decision. The two counters are private, so renaming them is contained to this class.

The renames have to reach every read and write. checkEnamyBlack1 is set to 1 in the check branch that starts enamyBlack[1] running. Update moves it to 2 and then 3 based on tagetUpRed and tagetFight positions. DelayStart2 tests it against 3. checkEnamyBlack2 is set to 1 alongside checkEnamyBlue2 in the checkd2 block and walks through 2, 3 and 4 in Update. If I miss one site the build fails outright, which is a useful safety net. A stale reference cannot silently fork the state.

The second kind of cleanup is redundant access chains. Transform.GetChild already returns a Transform, so GetChild(2).transform.localPosition just returns the same object. A Component already exposes GetComponent and transform, so calls like GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>(), enamyBlue[3].gameObject.transform.Translate and player.amin.gameObject.transform.position can drop the gameObject hop. Component.transform and gameObject.transform resolve to the same Transform, and Component.GetComponent searches the same GameObject, so behaviour is identical. The only reason to prefer the longer form would be if one of these were a GameObject reference rather than a Component, and the surrounding code shows they are Transforms, Playerlv3 instances and the amin Animator. This is also a tiny reduction in property calls inside loops like the Translate loop, though readability is the real motivation.

I don't want to go further and cache components or restructure the coroutines. That would mix behavioural risk into a pure tidy-up. The same patterns appear in the other story scripts (Story44, Story7, Story38 and probably more), where GetChild(2).transform, gameObject.GetComponent and tagetStop.transform.position show up repeatedly. I'll apply the same mechanical simplification there so the codebase reads consistently. I'll leave calls like amin.gameObject.SetActive and amin.gameObject.AddComponent as they are, because those genuinely need the GameObject.

For edge cases, the only real risk is a typo that changes which child index or counter is touched. I'll keep every index, vector literal and comparison exactly as it is. That means the GetChild(2) offsets (.15f, .843f), the >= comparisons against tagetUpRed and tagetFight, and the state values 1 through 4 all stay unchanged. It's also worth checking whether anything outside Story37 refers to the old counter names via SendMessage or reflection. Since they are private this is unlikely, but a quick search costs nothing.

For verification there's no logic to unit-test. A compile is the first gate. After that, playing through Story37 should show enamyBlack[1] and enamyBlack[2] advancing through their run, climb and fight phases exactly as before. The death sequences should still offset child 2 and apply the same OnDieFocore2D forces. Spot-checking the other edited stories confirms the material swaps to mtBlue and the IK assignments still land.